The hit-handling code in the brawl ability is hard to read. Both the acting-phase hit loop and the per-unit hit method use meaningless local names such as array, component, obj, obj2, obj3, obj4, num and normalized. It takes effort to tell which object is the struck unit, which is the particle effect, which is the spark, and what the counts mean. I want these locals renamed so the code describes itself. Gameplay, timing, effects and sounds must stay exactly as they are. This matters because the ability is being tuned and reviewed, and misreading these blocks is easy.

The acting branch of brawl does several things. It decrements timer by unit.fdt(), resets sweetTimer and clears the parent's knockback. Then it walks a Collider2D array. For each collider it takes the unit on the collider's parent transform and skips it if parent.CanAttack fails or AlreadyHitUnit says it was already struck. Otherwise it records the unit in alreadyHit, spawns blockadeParticles under the unit's drawBody, plays sound 20 and spawns a blockadeFlash. On index 2 it adds sound 21 and a smokeTrail. It pauses the manager briefly, applies knockback and knock-up, spawns 10*i parryEx sparks along the hit direction, and places a parryHit midway between the two units. On index 2 it also places a parrySweet. The single-unit hit method further down does much the same for one unit u: a fixed 10 sparks, the flash, the particles and a parryHit. Every local in both places carries a generic name, and the effect objects are just obj, obj2, obj3 and obj4. That is the whole problem. Nothing here is broken, but the reader has to track what each obj means.

I will rename purely by role. The array becomes hitBoxes, the struck unit becomes target, the particle object becomes particles, the smoke object becomes smoke, and the spark loop count becomes sparkCount. The normalized vector becomes direction, the per-iteration parryEx becomes spark, and the parryHit/parrySweet slot becomes hitEffect. In the single-unit method the target is already called u, so I leave it and rename only the effect locals, the direction vector and the count. I will use the same names in both places so the two blocks read as parallel.

I could extract a shared helper for the spark burst and the parryHit placement, since the two blocks nearly mirror each other. They differ in real ways, though. One scales sparks by 2*i and adds the sweet variant, and the other uses a fixed scale of 2 and calls Damage first. Merging them would mean picking parameters and risking a subtle change in effect order. The request is readability with no behavior change, so a rename is the right size. Reusing hitEffect for the parrySweet reassignment keeps the existing pattern in which the variable is simply overwritten.

One small cleanup rides along. The target is currently fetched through an explicit cast of transform.parent to Component before GetComponent. A Transform is already a Component, so calling GetComponent<unit>() directly resolves the same way. Dropping the cast removes noise without changing which component is found.

Some things I have to keep exactly. The spark frame expression divides sparkCount - j by sparkCount/5. In the loop that is only safe because i==0 yields sparkCount 0, so the loop body never runs and no division happens. For i of 1 or more the divisor is 2*i. In the single-unit method the divisor is 2. I must not reorder anything around that. The loop array is still built with length zero, so the loop body does not currently execute. That needs a separate look, and renaming must not quietly alter it. The inner spark loop still uses j, and the outer still uses i. Since i feeds positions and scales, I must not let a rename swap the two.

No other code references these locals, so nothing outside the file changes. Verification is mainly that the project compiles and that every renamed reference maps one-to-one. A useful test would be a play-mode check that triggers a brawl hit on a single unit. It should assert that the same number of parryEx sparks, one parryHit, one blockadeParticles under the unit's drawBody, and the same knockback vector appear as before the rename.